The site administrator lookup in this report task should take its site restriction in the same filter form the other permission reports now use, with an explicit choice about account state. That keeps admins limited to the report's sites and consistent across reports.

Right now this task calls createSiteAdminsLookup with tenantId and the raw siteIds collection. The helper is moving to a filter-value argument for sites plus a second argument that, judging by the comment in the permission report, covers account state, where null keeps both enabled and disabled accounts. This call has to change or it stops compiling. The other callers now wrap siteIds in new FilterValue<int>(siteIds) and pass null, and I'll match them. I could pass null for the site filter instead, but that comment says null leaves the administrator query unrestricted by site. That would pull in admins of unrelated sites, so I wrap the ids. I pass null for account state so disabled admins stay in. I should check that this matches what the old overload did.

One edge case is an empty siteIds list, since siteIds.FirstOrDefault() already feeds the full-control map with 0. I need to confirm whether an empty filter value means "no sites" or "no restriction". The group expansion that follows reads security groups from siteAdminLookup, so its contents directly shape the member and owner lookups. A test should pin down three things: admins are returned only for the requested sites, disabled admin accounts are still listed, and the empty-site case behaves as intended.